In the end-game screen code, the loops that build the villain and hero cells store each new cell in a one-letter variable, `c`. This makes the code harder to read and search. The loop locals should have descriptive names, with behaviour left exactly as it is.

The villain loop walks `Game.VillainTurnTakers`. For each one it calls `AddCell` with `TeamVillainCellPrefab` into `TeamVillainGrid` and then calls `ConfigureWithVillain`. The hero loop does the same over `Game.HeroTurnTakers` using `cellPrefab` and `grid`, then calls `ConfigureWithHero`. Both loops keep the result in a local named `c`. That reads poorly next to the loop variables `tt` and `h`, and it is hard to grep for. I'm renaming both to `cell`. It is the obvious name for an `EndGameTurnTakerCell`, and nothing else in either loop is already called `cell`, so there is no clash.

This belongs with a wider cleanup of vague locals such as `text` and `str` in other view files. Those get names that say what they hold, for example `skipLabel`, `effectName` and `storedValue`. Each variable is scoped to its own loop body, so nothing outside these loops needs to change. Behaviour is unchanged, so no new test is needed. It is enough that the project compiles and the end-game screen still fills both grids and sets `repositionNow` afterward.